The project converter is failing in two ways. When no DDF information is available, the DDF comparison loop breaks the conversion. It also writes the hardware module-class INI with whatever FileVersion was loaded. A version-1 value then makes the loader split the comma-separated device lines on the wrong separator. Converted projects should load correctly in both cases.

The loop that compares DDF data-exchange addresses reads ddfInfo.UserDefine.DataExchangeList with no check on ddfInfo. When a module has no DDF, ddfInfo is probably null, and the converter throws there. The fix is to run that foreach only when ddfInfo is non-null. isSkip is declared before the loop and stays false, so nothing is skipped in that case, which seems to be the right default. UserDefine could also be null; that still needs a look.

On the write side, hwDlhwInfo.FileVersion goes into the ModuleClass section unchanged. The device strings are written with commas, but a version-1 file is split on control character 11 when loaded. I want to write at least 2. Math.Max(FileVersion, 2) also raises 0 or an unset value, and it leaves higher versions alone. The sibling HWCONFIG writer maps only 1 to 2, so the two writers differ on values below 1. That may be worth aligning. Tests should round-trip a version-1 input and a project with no DDF.